ObjectVersionId answers ObjectId, CreatingSystemId and VersionTreeId from copies taken once in the string constructor. When an instance gets its Value any other way, such as the parameterless constructor followed by assignment or deserialization, those properties return null or out-of-date parts. The three parts should always agree with the current Value, however the object was populated.

Today the string constructor splits the value on "::" and runs Check.Require, which insists on exactly three parts with non-empty first and second parts. It then stores a Uid, a Uid and a VersionTreeId in private fields, and the three properties just return those fields. The parameterless constructor never fills them. Any path that sets Value on the base UidBasedId without going through the string constructor therefore leaves the fields null, or holding an older value. The fix I want is to drop the cached fields and have each property split Value when it is read, through one small private helper that returns the part at a given index. That keeps a single source of truth. The other option, overriding Value's setter to re-parse, would depend on how UidBasedId exposes Value, and I still need to check that.

I keep constructing a VersionTreeId from the third part inside the string constructor but throw the result away. Its only job is to keep rejecting a malformed version tree id at construction time, so validation behaves as it does now. The three-argument constructor probably builds the string and chains to the string one, but I need to confirm it does not touch the fields I am removing. One edge case: reading a part while Value is still null will now throw rather than return null. Tests should check that the parts match Value after plain string construction and after populating an instance created with the parameterless constructor.